The query helpers in this class that fill a DataSet from MySQL each name their adapter and DataSet differently. One uses lastDayAdapter, firstDayAdapter and ds, and others use sda and ds. That makes it harder to read these methods side by side and to see which adapter runs which query. I want the adapter and DataSet locals in these methods to follow one consistent naming scheme, matched to the query string each one runs. Behaviour must not change at all: same queries, same results, same error handling.

Each of these methods follows the same pattern. It builds a query string (mySC, and mySB in the date-range method), hands it to a MySqlDataAdapter, fills a DataSet and reads values out of Tables[0] or a named table. The date-range method fills with mySC first, takes row 0 as the last day, then fills the same DataSet again with mySB and takes row 1 as the first day. The single-date methods fill once and read row 0. The sheet method adds an @date parameter and fills into a table named by Sheetname. From there it copies column 2 of each row into an array and hands the table back through dt.

The only problem is the naming. The locals are lastDayAdapter/firstDayAdapter/ds in one place and sda/ds in the others. Nothing in the names ties an adapter to the query it runs. I plan to give every adapter that runs mySC the name sda2 and the one that runs mySB the name sda1. Every DataSet becomes ds2. This probably matches how the rest of the class pairs these query strings with adapter names, but I still need to check that before settling on it. What I want is that anyone reading these helpers can see at a glance which query feeds which adapter.

I could make the names more descriptive instead, for example keeping lastDayAdapter and extending that style to the other methods. I am not doing that. Three of the four methods have only one adapter, and a name tied to the query variable stays meaningful across all of them. A descriptive scheme would need a different name in every method and would not line up with the mySB/mySC pairing. The comments above each Fill describe the behaviour already, so they stay as they are.

Since this is purely a rename, the work is making sure every use is renamed inside each method. That covers the Rows.Count checks, the Rows[0][0] and Rows[1][0] reads, the Tables[Sheetname] loop and the final dt assignment. If any reference is missed, the compiler will catch it, because the old names will no longer be declared. Each rename stays inside its own method, but that alone does not rule out a clash with other locals in the same scope. I should still check the surrounding method bodies for an existing sda1, sda2 or ds2 before I commit to the names.

I have to be careful that the order of calls does not move. In the date-range method the mySC fill must still come before the mySB fill into the same DataSet, because the row indices depend on that order. The parameter must still go onto the sheet adapter's SelectCommand before Fill. The Open and Close calls on mySqlConnection and the catch blocks are not touched, so the existing behaviour for empty or one-row tables stays exactly as it is.

As for tests, a rename has nothing new to cover. What matters is that results stay identical. A test with a known table should confirm that the date-range method gives the same day difference as before, and that the first-date and last-date helpers return the same strings. It should also confirm that the sheet method returns a DataTable with the same rows for a given date. A clean build is the main check that every reference was updated.